Three clear/destroy routines for tree-based maps (ClearMap, lvb, koc) find the root node through the same unreadable nested pointer-offset expression. I want that lookup expressed readably and in one place per container, with teardown behaving exactly as it does now.

Today ClearMap, lvb and koc each read the pointer stored at offset 4 of the container, which is probably the head/sentinel node. They then read the word at offset 4 of that node, cast it to the container's own _Node type, and hand it to the recursive eraser (EraseAnimEntryNodes, DestroyTreeSubtree, FreeTree) before resetting the head, or, in koc, freeing it with FreeListHead. The arithmetic is correct but opaque, and repeating it three times makes it easy to get an offset wrong when touching one copy. I plan to give each container a small accessor that returns the address of that link slot. The call site keeps its dereference and its cast to std.sf._Node, std.tp._Node or std.qs._Node. One generic helper would blur the distinct container types (std.rx, std.th, std.qh), and returning the node itself would hide which type it is.

The value read must not change. That includes an empty tree, where the link probably points back at the head or is zero. Each eraser must still get exactly what it gets now, and that is worth checking against the insert code. The int-sized pointer reads still assume a 32-bit layout. A test should clear both an empty and a populated map of each kind and confirm that every node is freed once and the head is reset, or freed for koc.